Navigation properties on the service models, such as PatientCarePatientFK, HospitalityTypeHospitalityTypeFK and BillingServiceItemBillingServiceItemFK on PatientHospitality, throw an exception when the foreign key holds a value but no matching row exists, for example after the referenced record is deleted. One dangling reference then breaks a whole page, report or serialization pass. These properties should return null when the referenced row is missing, the same as they already do when the key is unset. Lookups that find a row must keep working as they do today, and this should hold for all the service models.

Each of these lazy getters first guards against an unset key: PatientFK or HospitalityTypeFK below 1, or BillingServiceItemFK with no value. It then runs a "SELECT * FROM tb... WHERE EntryID=" query through the matching DTO method and takes element [0] of the result, caching it in the backing field. When the key points at a row that no longer exists, the result is empty and indexing it throws. The getter's contract is already "the related entity, or null", so an empty result should simply give null.

The smallest fix that keeps each getter a single expression is to replace [0] with FirstOrDefault(). That needs System.Linq, so I add the using to each affected file; in the file that puts its usings inside the namespace, it goes there. An explicit count check would also work, but it turns every one-liner into a block across many models. I am choosing FirstOrDefault over SingleOrDefault because EntryID is probably the key, and I don't want a new exception if a query ever returns more than one row. I still need to confirm that every DTO *_X method returns something enumerable, so the extension resolves. The same pattern appears in the other service models, including PatientProfile, PatientTreatment and the ones referring to PatientAdmission, Employee and Corporate, so I am changing all of them together.

One edge case: when the lookup finds nothing, the backing field stays null. Every later access re-runs the query instead of caching the miss. That is acceptable for now, but callers that loop over these properties may issue repeated queries. Callers that assumed the result was non-null will now get null instead of an exception, so dereferences downstream probably need a look.

Tests should pin down three things. A dangling foreign key returns null without throwing. An existing row is still returned and cached. An unset key still returns null before any query runs.